The sale cost analysis report allocates each bill's expense total across its rows incorrectly. The last row of a multi-row bill should absorb the rounding remainder, so each bill's row shares sum exactly to its ftfytotal, even when the report holds one bill.

Per bill, temp_num counts rows. On a bill's last row, sharetotal is meant to be ftfytotal minus temp_share. Three things break this. The dic_count.Count > 1 guard skips the remainder whenever the report has a single bill. temp_share is never cleared at a bill boundary, so later bills subtract their predecessors' shares. And the single-row branch is a separate if, not chained. The comment says an else adds to temp_share, and that else probably pairs with the single-row if. If so, it runs on the last row right after the remainder is assigned, overwriting it with a proportional share.

I drop the bill-count guard, reset temp_share alongside temp_num, and make the single-row test an else if so the branches exclude each other. Tests should pin down that one multi-row bill sums exactly to ftfytotal, and that each of several consecutive multi-row bills does too. The single-row path keeps its divide-by-zero and DBNull risk, which needs a look separately.